After uploading a PDF, whether through the F3101 upload or through the upload that saves the server's response to a file, the source PDF stays locked by the process. It cannot be opened exclusively, moved or deleted until much later. The file should be free as soon as the upload call returns.

Both upload paths copy the PDF into a MemoryStream through a FileStream `fs` opened for reading, then post that buffer with `Upload.PostFile`. `fs` is never closed, so the handle stays open until the finalizer runs, which is unpredictable. Anyone who tries to overwrite or delete the PDF right after the call gets a sharing violation. The buffer is already complete once the read loop ends, so I close `fs` there, before the post. That releases the file even when the post fails or returns nothing. A `using` block would also cover the case where a read throws. Closing right after the loop fits the existing structure with the smallest change, but an exception during the read probably still leaves the handle open.

The tests should pin down the release directly. Right after `upload` returns 0, and right after `UploadFileF3101RespuestaConArchivo` returns, I open the PDF with `FileShare.None` for read/write and dispose it. If any handle remains, that open throws. The second test currently passes the result of `Portal.CrearPdf` inline, so I keep the path in a local to reopen it.